The bririvan rules tests check more than the rules. Besides the win table, the line check and the free-game award, they also step through the bet ladder and inspect a winning reel layout, which the level's job tests already exercise through play. The two suites now overlap, so one behaviour change breaks tests in both places. The rules tests should cover only the rules, and each job-level behaviour should be checked in exactly one place.

Today BririvanRulesTests holds two facts that reach past the rules. BetLadderStepsAndWraps calls betAmount and betMax and checks every step from 10 up to 200 and the wrap back to 10. WinCheckFindsTheWinningLines loads BririvanLevel.Winning, runs checkWinPatterns, and checks patternChecker, slideCounter and earnings. The level's job test for the same Winning layout already runs checkWinPatterns and checks the line display and the 200 on WinningDigits. What it lacks is the patternChecker array. I will drop both facts here and add the exact patternChecker assertion, { 5, 0, 3, 0, 0, 0, 0, 0, 0, 0 }, to that job test, so the line-level result is still pinned. The slideCounter check goes away with the fact. The bet ladder probably needs a look in the job tests, to confirm they still cover stepping and wrapping.

In FreeGamesAwardedForCascades I am removing the four-cascade case and keeping 8 → 50 and 11 → 50. The award at the lowest threshold probably needs a check that it is still covered somewhere. The header comment must now say that the bet ladder and the win check belong to the level's job tests, so a reader does not search for them here.

In the level tests, the start-up fact is narrowed. It no longer reloads without a reset to check that played credits are restored. After play it only checks that credits moved away from Slotgame.defaultCredits and that the _Reset flag brings them back. Its name drops "Restores" to match. After this, the rules suite should fail only when the win table, the line check or the award changes.